The recorder-tilt check in the music room puzzle looks up the topless recorder's close-up object by its name string every time it runs, even though the same object is already fetched during setup. That work is repeated while the close-up is shown, and the name is spelled in two places. The check should reuse the object from setup, and the puzzle should behave exactly as it does now.

WhistleUpdate runs its tilt logic only when isrotewhistle is false and the close-up for "リコーダー上無し(アイテム)" is active. Right now it gets that object by calling GetUpScreen.GetUpObj with the name on every call. The setup code already makes the same call, but it keeps the result in a local used only to attach the show event that opens the "リコーダーアップ" text window. The whole recorder main body, upwhistle, is already a field filled in the initialization block next to the bag-key tween. The fix is to do the same for the top piece: add a private UpObj field, fill it once there, and let both the show-event registration and WhistleUpdate read that field. I don't want a static cache or a lazy lookup inside WhistleUpdate, because following the existing field pattern keeps things consistent and puts the name string in one place.

Order is the thing to check. The field has to be assigned before the block that adds show events and before WhistleUpdate can first run. It sits in the same initialization section as upwhistle, which the event block already relies on, so that probably holds, but I still need to look at where WhistleUpdate is called from. If GetUpObj returns null for that name, the code already fails in the event registration, so that case doesn't change. A test should confirm that the tilt still triggers only while the topless close-up is shown and isrotewhistle is false, and that the text window still opens on show.